In the cheers item, a mug that someone pinned should still clink when another user brings their mug up to it, even if it was pinned many seconds earlier. Nothing guards this today, so a regression where pinned mugs stop clinking could go unnoticed.

The cheers item is built through WorldItemFactory.Create with WorldItemKind.Cheers. A mug is pinned with SetPinned(user, pinned, x, y, time). Other users move theirs with UpdatePointer(user, x, y, time), which returns whether the move produced a clink. Each clink bumps CheersSequence. The risk I want covered is that clink detection probably compares how recently each mug moved. A pinned mug never moves again, so it could age out and stop counting as a partner. I still need to read the detection code in WorldCheersItemState to confirm how it handles pinned state. Either way, the guarantee belongs in a test next to the other job tests.

The test pins alice at 0.5, 0.5 at time 1_000. Bob first moves to 0.9, 0.9 at 10_000, which is far off, so it must not clink. He then moves to 0.52, 0.5 at 10_100, which must clink, and CheersSequence must be exactly 1. The first far move checks that distance still matters and that the sequence does not already count a stray clink. The roughly nine-second gap from the pin is the point of the test. Times are passed explicitly, so unlike the roulette test no clock swap is needed.